The protected property on the pawn base class that exposes the player's advanced module effects is misspelled "AdvanvedModuleEffects". Enemy and player code repeats the typo everywhere it reads module effects, and a few locals have unclear names such as base_. These names should read correctly so the code is easier to search and maintain, with no change to gameplay.

The enemy class reads the inherited AdvanvedModuleEffects property in HealthPackDropChance and CurrencyDropChance. The first adds lootAdditionalChance when pickupRangeLoot is set. The second adds fortuneAdditionalDroprate when currencyMultiplierFortune is set. Both results are clamped with Mathf.Clamp01. In DropPickups, the fractional part of currentXpDrop becomes a random chance of one extra step on top of the floored value, and that floored value sits in a local named base_, which says nothing about what it holds. I'll call it wholeXp. The fix for the typo is to rename the property to AdvancedModuleEffects. That makes the property name identical to its type name, which C# allows. Member accesses like AdvancedModuleEffects.pickupRangeLoot then resolve to the instance property as long as those members are instance fields. They are probably instance fields, since they were always read through the property, but I should confirm that no static member of that type is accessed the same way.

The rename has to reach every caller of the base-class property, or the build breaks. That covers the player's adrenaline, rejuvenation and absorption code, the knockback stagger and breaker checks in the pawn base class, and any other subclasses still to check. While I'm there I'll fix other misspelled locals (relativPos, potenitalTargets) and drop the redundant global::Pawn qualifiers in Movement. None of this should change behaviour. A clean compile plus a check that drop chances and XP pickup selection are unchanged is enough.